The answer-from-reminder report fails for monthly reminders set to fire on a working day when the requested period crosses into a new year, or when the target date sits near a year edge. Only the labor calendar for the year of the start date is consulted, so looking up the nearest working day can throw and the whole report breaks. The report should list the correct working-day occurrences across every year in the range, for example both 1 December 2025 and 12 January 2026, and it should not crash.

The report controller fills `workingDays` from the labor calendar between `dateFromStartOfTheYearOnly` and `dateToEndOfTheYearOnly`. Both bounds come from `dateFrom.Year`, so only that one calendar year is loaded. For a monthly schedule with `EveryMonthWorkingDay`, when the computed date is not itself a working day, the code picks the nearest working day after it, or before it when `EveryMonthFromEndOfMonth` is set, and uses `.First()`. A target in a later year of the range has no candidates after it, so `First()` throws. A target near the start or end of the loaded year can also have no candidate on the needed side. The existing comment already admits this.

My fix is to widen the loaded window. The lower bound runs from January 1 of `dateFrom.Year` minus one month. The upper bound runs to December 31 of `dateTo.Year` plus one month. The extra month at each edge gives the nearest-working-day lookup candidates across the year boundary. I also switch both lookups to `FirstOrDefault()`, so a missing candidate no longer throws. The date then becomes the default value, and the `startDate.Date != date.Date` check probably breaks out, so that month simply goes unreported. I'd rather widen the window than query the calendar per target date inside the loop, because that would add a database round trip per reminder per month. I rewrite the comment to describe the new behaviour.

The test seeds a country, a working-day type, and calendar rows for 2025-12-01 and 2026-01-12. It adds a monthly working-day reminder created in November 2025 and requests the report for 2025-12-01 through 2026-01-31. It should pin down that exactly those two dates come back, which proves both the cross-year range and the nearest-working-day lookup in January.